When assigning panels to a height zone, picking a layer such as "A-PANEL" also selects panels on any layer whose name merely contains that text, like "A-PANEL-OLD". Selection should match only the exact chosen layer, even when its name contains wildcard characters such as "-", "#" or "*".

Right now the layer filter for the INSERT/LWPOLYLINE selection wraps the chosen name in asterisks. AutoCAD treats that DxfCode.LayerName value as a wildcard pattern, so "*name*" matches every layer that contains the name anywhere in it. There is a second problem too. Characters in the layer name that have wildcard meaning, such as #, @, ., *, ?, ~, [, ], -, and the comma, are read as pattern syntax and not as literal text. A name with a "-" or "," in it could therefore match the wrong layers, or break the pattern altogether.

I'll drop the surrounding asterisks and escape each special character with a backquote, which is AutoCAD's escape character in wildcard strings. The backquote itself has to be in the escaped set as well. An inline Regex.Replace keeps this to one expression. When the user's choice is "*", it still goes through unescaped so that every layer is selected. A test should check that a name like "A-PANEL" selects only that layer and not "A-PANEL-OLD".